Three places work out where the hurdles live and how far each is ahead of the player: the scene description, the play driver and the job test. Each does its own arithmetic. The description finds hurdles a different way, by scanning the platform's children for one named "HurdleParent". These copies can drift apart, and a test might then check something other than what the description reports. I want one shared definition of both questions on the scene builder, used by the description, the driver and the tests. The English/Japanese language buttons should also be created as plain UI objects named after the language.

Today the description line in SceneBuilder walks every child of the platform transform. For a dash it uses the DashPlatform's inner platform. It keeps only the children named "HurdleParent", then prints one value per hurdle. On a dash that is the x offset from the player divided by the parent's x scale, formatted. On a circle it is the rounded angle from the player pivot plus 360, mod 360, with a degree sign. Play has its own hurdles helper that simply takes GetChild(0) of the same transform. Its tapping loop repeats both formulas inline and divides by 40 or 1.5 to get seconds. JobTests repeats the circle formula again. So there are three copies of the distance rule and two ways of finding the hurdle parent.

I will move the hurdle-parent lookup onto SceneBuilder as a public static hurdles(GameRoot) and add ahead(GameRoot, Transform). That gives degrees on a circle and game units on a dash, so callers keep the units they already use. I am not folding the seconds conversion into it. The description wants raw degrees and units, and only the driver cares about time. The driver will divide by 40 or 1.5f itself, with a comment explaining those rates. I am also choosing GetChild(0) over the name scan. The parent that Platform.Awake makes should be the only child there, so both lookups should find the same object. That is worth confirming against Platform.Awake, since GetChild(0) will throw if the platform has no children.

The other callers then change too. Play drops its own helper and uses SceneBuilder.hurdles in its tapping loop and in hitHurdle. RuleTests and JobTests call SceneBuilder.hurdles. JobTests can assert on SceneBuilder.ahead directly with the same 148 to 315 range. The language buttons will be made with make(language, main.gameObject, isUI: true), so the object takes the language's own name. The buttons dictionary is still keyed by the lowercase name, so lookups there stay the same.

Tests should pin down that the described hurdle values match ahead for both a circle and a dash game. They should also confirm the existing job and pool tests still pass with the shared lookup.